Several things misbehave in the player car screen. The camera button shows its hover image when idle and its normal image on hover, and the forward pedal looks pressed when released and released when pressed. Pressing Escape on the level-completed dialog dismisses it while the car is still parked, so the level completes again. After Escape closes the pause dialog, the game stays frozen. Replaying an earlier level also raises the stored highest level. All of these should behave as players expect.

Today the camera style loads "camera-hover" as the normal background and "camera-normal" as the hover one. The forward button draws ForwardButtonNormalText when ForwardButtonPressed is true and ForwardButtonActiveText otherwise. Both pairs are simply swapped, so I swap them back. A test should check that the "race-on" texture shows while a finger holds the pedal and "race-off" shows after it moves away.

The Escape handler clears IS_Level_Completed and IsCrashed and toggles IsPaused. On the completed dialog, clearing the flag lets the park-area check fire again on a later frame, because the car has not moved. That completes the level a second time. I considered keeping the dialog and re-entering it, but it is simpler to ignore Escape while IS_Level_Completed is set. The handler also never touches Time.timeScale. The pause and crash states probably freeze time elsewhere, so after Escape closes a dialog time never resumes. I reset Time.timeScale to 1 in the handler. I still need to confirm that opening the pause dialog freezes time again through that other path, and that the crash dialog closes the same way. Tests should press Escape on the completed dialog and confirm it stays up, the highest level is unchanged, and no extra interstitial appears. Another test should close the pause dialog with Escape and confirm that Time.time advances.

UpdatetHightestLevelAchived adds one to the stored value whenever it is below 6, whatever level was played. I add a check that it is also below mCurrentLevel, so only finishing a level past the stored one raises it. The cap at 6 stays, and a missing key still reads as 0, so the first completion stores 1. Tests should cover a replay of a lower level leaving the value alone, and a value of 6 staying at 6.